Enum types across the codebase, including MimeType nested in IDocumentApplication, extend pritatix.lang.Enum and import from pritatix.io, pritatix.util and pritatix.lang. These should be the Java runtime namespaces, java.lang, java.util and java.io. Until they are, the enums do not sit on the same base as the rest of the runtime, and valueOf resolution may not go through the standard Enum.valueOf.

MimeType in this file is declared as a sealed subclass of pritatix.lang.Enum. Its valueOf(string) passes the Class obtained from ikvm.runtime.Util.getClassFromTypeHandle to pritatix.lang.Enum.valueOf, and the file imports pritatix.io, pritatix.util and pritatix.lang. Its Signature attribute already names Ljava/lang/Enum, so the metadata and the C# base type disagree. The fix is to point the base class, the qualified valueOf call and the three using directives at java.lang, java.util and java.io. I keep the fully qualified java.lang.Enum rather than leaning on the using, because a bare Enum could clash with System.Enum if System is in scope. A type alias is another option, but that only hides the wrong namespace.

The same substitution is needed in every other enum-style class, such as PolyUnitType, SacType, SectionType and InaRequestService, so the build agrees on one base. Any other pritatix references in the project still need a look. A test should check that MimeType.valueOf returns the matching constant for a valid, case-sensitive name and rejects an unknown one.